The test harness that drives the running program cannot carry the next journeys: the tray icon with Exit, index upkeep with its status log, and Help. Starting the program again leaves the earlier instance running. A test has no way to set the user's preferences before the main window is built. A test indexing pass writes no log, so the status page's log link has nothing to show. Forms left open are closed so quickly that slower dialogs are cut off. Exit ends the calling thread's message loop, which would take the test runner's thread with it.

Start sets up a fresh install and registry values, creates the engine object, runs UserPrefs.Init, and then builds MainForm. There is no step between the prefs load and the window's construction. Whatever the form reads from the prefs at construction is therefore fixed at defaults. Start also never clears up a previous run, so a test that restarts the program, or a test class that follows another, inherits the old window and state. I will call Stop at the top of Start. I will also add an optional `before` action that runs right after UserPrefs.Init and before `new MainForm`. That models what a user had set before this launch. It is cheaper than a second entry point, and callers that pass nothing behave as they do today.

IndexPass calls do_builder directly and never opens the log. The real program probably opens it around a run, so "starting indexing run" never reaches the file that Indexing > Status links to. I will wrap the call in Log.Open and Log.Close. A status test that follows the log link should then find that line. If do_builder throws, the log stays open, but Stop or the next Start should tidy that up. I still need to confirm that Log.Open can be called again after a close.

Answer closes a form the answer leaves open once its tick counter reaches 4. That is too short for forms like the move-index progress dialog, which must stay up while a builder thread runs. I will raise the threshold to 10 and change the doc comment to say 3 s, since that is what 10 ticks amounts to.

The tray's Exit ends the message loop of the thread that owns the main window. If the test runner's thread owned it, Exit would break the runner. I will add OnOwnThread, which runs an action on a new thread, joins it, and rethrows any exception so that assertion failures still reach xUnit. The tray test can then start the program, call Application.Run inside that thread, and check that the main window is disposed once Exit is clicked. I have to make sure the thread's window messages die with it and leave nothing behind for later tests.